The image converter breaks when it gets a relative image path. The file passes the existence check against the working directory, but building the Uri then throws. A relative path should load the image from the working directory, the same place the existence check already looks.

The converter returns null for null, empty or missing paths, and the missing-path test is File.Exists. That check resolves a relative path against the working directory. After that check, though, the converter passes the raw string straight to new Uri(path), and that constructor throws on a relative string. So a path that has already passed the existence check can still blow up inside Convert. I want both steps to agree on where the file is. Calling Path.GetFullPath on the string before building the Uri resolves it against the same working directory File.Exists used. That seems cleaner than creating a relative Uri, because BitmapImage would then resolve the Uri by its own rules, which could differ from the file check.

Absolute paths should come out the same after GetFullPath, so the existing behaviour should not change. The doc comment needs updating to match. The OnLoad cache option still reads the file during EndInit, so the file is not held open.

A test should pin three cases. First, a relative path to an existing file loads without throwing. Second, an absolute path still loads. Third, a missing relative path still returns null. The media element elsewhere is also moving off a purely relative Uri, so that file probably needs its own check.